The form's designer code for DiscordRep_Tool pulls in the Visual Basic runtime helpers just to turn a literal 0 into a byte for each control's font. It also carries redundant image casts and a clumsy event-wiring property setter for PictureBox2. That makes the file harder to read, harder for the designer to round-trip cleanly, and ties the form to an assembly it has no real need for. I'd like this designer code to read as ordinary, idiomatic C#, with identical runtime behaviour: same fonts, same images, and the PictureBox2 click handler wired exactly once.

Right now every font assignment in InitializeComponent, on txtmod, Label1, Label2, txtdate, Label3, txtreason and lblstat, builds its Font with Conversions.ToByte(0) as the gdiCharSet argument. That call comes from Microsoft.VisualBasic.CompilerServices and is the file's only reason to import that namespace. The result is just the byte value zero. A plain C# cast, ((byte)(0)), gives the same constant without the runtime helper, and it matches what the WinForms designer itself writes. So I'll swap each call for the cast and drop the using for Microsoft.VisualBasic.CompilerServices.

The two PictureBox image assignments cast Resources.update and Resources.spam to Image. The generated resource accessors are probably typed as Bitmap, which is already an Image, so the cast adds nothing and can go. If either accessor turns out to return object, removing the cast won't compile. I need to confirm that in the resources class, and a build will catch it either way.

The PictureBox2 property setter is the part that needs the most care. Today it stores the PictureBox2_Click method group in a local EventHandler named value1. It then copies the backing field into a local that shadows the field name, unsubscribes value1 from the old control if there is one, assigns value to the field, re-reads it into the local, and subscribes value1 if the new control isn't null. I want the same semantics with the locals gone. The setter should detach PictureBox2_Click from the current _PictureBox2 when it is non-null, assign value, and attach PictureBox2_Click when the new control is non-null. Removing via a fresh method-group conversion works because delegate equality compares target and method, so the unsubscribe still matches the delegate added earlier. The MethodImpl Synchronized attribute on the setter stays, so the swap is still serialized the same way. Both null cases behave as before: assigning null detaches and attaches nothing, and assigning a control when the field was null just attaches.

Once the setter no longer names EventHandler, the file may have no use left for the System namespace, and I plan to remove that using as well. That depends on nothing else in the file needing a System type without qualification. Other generated members, such as the remaining WithEvents-style properties or the Dispose override, might, so I'll let the compiler confirm it rather than assume. The other usings, for Diagnostics, Drawing, CompilerServices for MethodImpl, Forms and the resources namespace, are still needed.

I'm deliberately not restructuring the rest of the designer file or converting the other backing-field properties in bulk. Keeping the change narrow limits the risk of the Visual Studio designer rewriting or rejecting the file, and keeps the behaviour easy to verify. Whether the project still needs its reference to the Visual Basic assembly depends on other files, and that still needs a look before anyone removes it.

For testing, the most valuable check is on the event wiring. After the form is constructed, one click on PictureBox2 should invoke PictureBox2_Click exactly once. Assigning a different PictureBox to the property should leave the old control with no handler and the new control with exactly one. Assigning null should not throw. A lighter check should confirm that each affected control's Font still has GdiCharSet 0 with the same family, size and style, and that both picture boxes still show their images.